Two small readability problems in the BO interface helper code. The setup-properties status check uses a local named with a stray "2" suffix, which suggests there is a first result somewhere when there isn't. The package-removal count carries a cast that adds nothing. Tidy both without changing behaviour.

After calling "SetSetupProperties" through Loader.ExecuteFunction, the code deserialises the second out parameter into a SetupStatus local named statusResult2. It throws with the inner exception's message when Classification is not StatusType.Success. In that block the suffix has no counterpart, so readers look for a sibling result that isn't there. I'll rename it to statusResult and keep the logic as it is. The compiler will flag it if that name is already taken somewhere visible in the enclosing scope, so a clean build confirms the rename.

Further down, count is set from boFeatures.Summary.NumberOfPackagesToRemove with an explicit (long) cast. The property is probably already long, or a narrower integer type that widens implicitly, so the cast is noise. If it were a type needing an explicit narrowing conversion, dropping the cast would fail to compile rather than change behaviour. The build is the real check here. No new test is needed, and existing tests around the status check and the removal summary should pass unchanged.